In the level scene there is no way to drag a tower onto a free place. The level's tower purchase panel, with one button per tower type at the bottom of the screen, never appears. A player should be able to drag a tower from its button onto a free place and have it built and paid for, as the place menu already does.

The scene description builds the level's UI from Root entries. ScreenUIController gets its references from values like "@UI Camera", "@HeroesPanel" and "@TournBlock". No root instantiates the level.purchase.panel prefab, so the buttons that start a tower drag are missing. The controller is also never given a purchase panel. I'm adding a PurchasePanel root built from that prefab and placing it at y 2000 like its UI siblings. I'm also wiring it into ScreenUIController through a new purchasePanel value. That means the controller needs a serialized purchasePanel field. I still need to check whether it exists and whether anything else uses it.

Putting the panel on screen is not enough on its own. BaseTower has to charge the gamePrice less the slot tower-cost bonus when a pooled tower whose drag has ended lands on a place, and not after the level has finished. The Electric tower's prefab name in DraggableTower is misspelled, so dragging that tower would fail. Tests should drag from the bullets button onto towerPlaces[0]. They should then check that a live RiflemanTower stands there, that money drops from 300 by 70, and that built is 1. A second test should check that the first drop brings up the press-Play tutorial tip.